The designer crashes with a null reference when a component-changed notification for a command bar or command bar control arrives without a specific member, such as a whole-object change. The caption-refresh logic should skip such notifications quietly so the designer stays usable.

The component-changed handler checks whether e.Component is an ADXCommandBar or an ADXCommandBarControl. It then reads e.Member.Name to see whether CommandBarName, Caption or Name changed, and if so refreshes the displayed text. The designer is allowed to raise a change notification with no member, meaning "something on the component changed". In that case e.Member is null, dereferencing it throws, and the designer breaks. The same pattern exists in the other designer classes that handle this event, so they need the same fix.

I am adding an e.Member != null check to both branch conditions rather than returning early from the method. Code that runs earlier in the handler still has to run for member-less changes, and this keeps the fix local to the part that dereferences Member. One side effect is intended: when Member is null, the else-if for controls is also evaluated and skipped. A test should raise a change with a null Member on both a command bar and a control and confirm nothing throws. It should also confirm that renaming a caption still updates the node.